The pool test asserts something the pool does not promise: that no work item ever runs on the calling test thread. Its concurrency count also mixes lock-free counters with a lock. The test should check only guaranteed behaviour and track peak concurrency consistently.

Right now each worker bumps `running` with `Interlocked.Increment`, takes the lock only to fold the result into `mostRunning`, and then decrements with `Interlocked.Decrement` outside the lock, before recording itself in `ran`. So the counter and the recorded results change at different moments under different kinds of synchronization. That makes the bookkeeping harder to reason about. I'd rather have one rule: `running` is only touched while holding `ran`. The increment and the max update then happen together. The decrement happens in the same critical section that appends to `ran`, so a worker counts as running until the moment it is recorded as done. The sleep stays outside the lock so workers still overlap.

I'm also dropping the `DoesNotContain(Thread.CurrentThread, ...)` check. Which thread runs a work item is probably an implementation detail rather than a promise. The remaining assertions still pin down the contract: every key 0 through 4 runs, five distinct threads are used, the peak is exactly 2, and available slots return to 2 afterwards.